Blob ids and the attempt and sco values are placed straight into file paths under the storage folder. An id such as "../outside" reaches files beside that folder. Read serves them, delete removes them, and update accepts them. An attempt or sco made only of dots also puts blobs outside the intended folder. These requests should instead be treated as unknown blobs and answer the usual error codes. Dot-only folder names should end up as a harmless name inside storage. Adding a blob without a meta field should also not fail. Tests should cover all of this.

Today `fileNameFilter` replaces characters such as slash, backslash, colon and the other reserved ones with "#". A value of ".." contains none of them, so it passes through unchanged and `Path.Combine` builds a folder one level up. For ids the read, delete and update handlers combine the id with `getOutputFolder()`; delete and update only check `File.Exists`, and read opens the file directly. An escaped "%2F" arrives as a real slash, so "../outside" names an existing file next to the storage area. I plan two fixes. The filter should also map a name made only of dots to "#". A small `isInFolder` helper should compare full paths against the folder with a trailing separator, so that a sibling folder whose name begins the same way does not match. Update and delete fold the check into their existing not-found condition and keep their codes, `unknown_blobid` and `delete_error` with 200. Read gets its own early `read_error` with 404 before it opens the file.

Sending add with attempt and sco of ".." and no meta shows that `meta.Length` would probably throw on null. So I guard it, and I make the sco check `string.IsNullOrEmpty` in the same spirit.

For tests, the host setup should write "outside.json" and "outside.hyperfile" into the temp folder. That way a broken check would find real files rather than fail by chance. The three routes join the `errorsAnswerTheirCode` theory with their expected codes. The attempt test should assert that "hyper_storage/#/#" exists after the dot-only add. In `addGivesEachBlobItsOwnIdAndUrls` I call `send` directly for the second blob, with the same attempt value, so that its content type is set explicitly.